In the projectile weapon script, the local variable that holds the spawned muzzle-flash effect has the generic name `temp`. That name says nothing about what the object is, even though the same method also creates a separate hit effect. The local should be named for its role, so the firing code can be read at a glance. Behavior must not change.

Inside the `if (fxPrefab)` branch of WpnProjectile, a local `GameObject temp` holds the effect that is instantiated at `myTransform.position - myTransform.forward*fxOffsetZ`. The branch then passes it to `MeshCustom`, runs `MeshFlashAndKill` on it with 0.4f, and parents it to `uS.cS.locatorGun` so it follows the gun. Right after that, the same prefab is instantiated again into `fxHit` at the target position. Beside `fxHit`, the name `temp` hides the fact that this first object is the muzzle flash. The nearby comment about parenting has to make up for that.

I am renaming it to `muzzleFx`, which is the name the transport weapon script is getting for its own equivalent object. That keeps the weapon scripts consistent. Every use is inside this branch, so the rename touches only these lines. The declaration stays outside the `if`, where it is now. Instantiation arguments, flash timing and parenting all stay exactly as they are. Nothing outside the method can see a local, so no other code is affected. There is no new behavior to test. The thing to confirm is that the script still compiles and that firing still shows a muzzle flash attached to the gun, plus the hit effect at the target.